The core chat test fixture does not isolate tests from the voice service. If an earlier test leaves VoiceService wanting a connection, that state carries into later tests, whose scenes have no voice service, and their outcome depends on test order. Each test should start clean.

The per-test setup in this fixture already resets shared state: it prepares the event with a fresh StartEventData, and it calls SharedModel.ResetData() and ActivitiesModel.ResetData(). It does nothing to VoiceService, though. VoiceService holds a private static _needConnection flag. Statics outlive a single test, so once some earlier test sets that flag it stays set. These scenes contain no voice service, so a leftover "needs connection" request probably makes connection or chat logic wait on, or react to, a voice connection that will never come. The tests then become order-dependent.

The cleanest place to fix this is the same setup method, right after the other resets, by setting _needConnection back to false. I am not adding a public reset method to VoiceService because I want to leave the production code alone and keep this change inside the test file. So I reach the field through reflection with NonPublic and Static binding flags, which means importing System.Reflection and the Voice namespace. The catch is that a rename of the field would only fail at runtime: GetField would return null and SetValue would then throw. That failure is loud enough to notice. I still need to check whether VoiceService keeps other static state that should be reset the same way. A test for this should run the suite in varied order and confirm each test starts with no pending voice connection.